The logon flow has no single place to record which exchange segments (NSE equity, NSE derivatives, BSE equity, BSE derivatives) the user picked. Those choices need to be kept so the rest of the program can check them. Code waiting for an uploaded file to be copied and decompressed also needs a shared signal to wait on.

Right now this class takes in logon response data, such as NCDEXCmdBroadcastPort and clsVariables.ExchUserDetail. It has nowhere to store the segment checkboxes from the logon form. The rest of the program already reads clsVariables.gblnNSE, gblnNSEDrv, gblnBSE and gblnBSEDrv, so the simplest fix is one method on this class that takes the four booleans and writes them to those globals. A new holder type would mean rewriting every reader, so I'm not doing that. I'm keeping the existing spelling "Privilage" because the caller probably uses it already; that still needs a check.

I'm also adding a shared static AutoResetEvent, _go, that starts unsignalled. It gets set once the upload copy and decompress finish, which is what clsVariables.gbUploadFileDone marks. An auto-reset event wakes only one waiter per Set, so if more than one thread waits on it that behaviour needs a look. A test should confirm each of the four flags maps to the right global.